The test files carry labels from a job list that is no longer the point of reference. Test method names start with codes like P1_ or L3_, header comments open with "Jobs P1-P6:" and similar, and a few comments cite section numbers such as 3-B.13 and 3-B.17. These codes mean nothing to someone reading the suite now, and they make names longer and harder to scan. The tests should name and describe only the behaviour they check, with no job codes or section references. No test's meaning or coverage should change.

Across the suite, each test class has a header comment that starts by listing a range of job codes. The shop tests say "Jobs P1-P6", and the other classes carry L, M, B, W, Y and Z ranges. Within each class, some of the [Fact] or [Theory] methods are named with the code followed by a descriptive name, for example P4_CartAddOpenDeleteBuy or Z8_LogOutThenSignInRightAfter. In the shop tests, two rule comments also point at 3-B.13 and 3-B.17. The descriptive part of each name already says what the test does, so the prefix only ties the test to a numbering the reader can't look up.

My fix is to drop the prefix and keep the descriptive name as it is. I considered rewording the names at the same time, but that would make the rename harder to review and would change meaning without need. So I only strip the code, and in the headers I cut the "Jobs X1-Xn:" lead-in. Where a header said "the rules they rest on", "they" referred to the jobs. Once the jobs are gone, the referent is the scene, so that phrase becomes "the rules it rests on". The shop header and the MyCard and System headers all need this fix. In the two shop comments I remove only the parenthesised section numbers and leave the rest of each sentence unchanged.

I need to watch for name clashes. After stripping, names like Location, Nickname or Birthday in the MyCard tests could collide with a helper or another member in the same class. I'll compile to check that. Nothing in the method bodies changes, and the InlineData rows on WaysOutOfMainScene stay with their method. If any CI filter, script or document selects tests by the old prefixed names, it needs updating. That probably exists somewhere and still needs a look.

No new test is needed. The check is that the suite builds and runs the same set of tests, with the same count and the same outcomes, under the new names. Since the names xUnit reports will change, it is worth searching the project for leftover strings like "P1_" or "Jobs" so no stale reference remains.